The report-navigation manager in garvino.dm.deviceapi is hard to read and review. Locals carry meaningless names like num, num2, obj, array and @object. Booleans are copied into ints only to be compared back. Casts that add nothing clutter almost every call. Two magic numbers, the 320-pixel screen-width threshold and the reset event type 7, appear with no name. I want the file cleaned up so its intent reads directly from the code, matching the tidy-up in the sibling SRS manager. Behaviour must not change: same messages, same locking, same thresholds, same return values.

Most of this class is fine in logic but poor in expression. The fire* methods take the listener list's monitor through a local called obj and loop with a variable called @object. showReport and isEventsAvailable track their result in an int num that is set to 0 or 1 and returned as num != 0. setReportPageReady and disableEventHijacking turn their bool parameters into ints and then test those ints. Calls to addAll, add, contains, remove and StringBuilder.append carry casts to Collection, object or AbstractQueue that do nothing. The device-width check compares against a bare 320, and the reset in setReportPageReady builds a ReportEvent with a bare 7.

The goal is readability with no behavioural change, so I restrict myself to names, casts and constants. Each name should say what the value is. The monitor local becomes syncRoot and the loop variable becomes listener. Chunks polled from dataQueue become chunk. The splash payload becomes splashScreen. Parameters become key, reportEvent and languageChangeEvent. The int result flags become added, shown and available. I keep those as ints rather than bools because that keeps the control flow of showReport's early return and its switch exactly as it is. The only risk in that method is a mistaken edit, and there is no gain from rewriting it. In setReportPageReady and disableEventHijacking, the int copies disappear entirely and the bool parameters are used directly. That is plainly equivalent.

For the magic numbers, I name the width threshold MOBI_TEACHER_SCREEN_WIDTH and keep the strict greater-than. A width of exactly 320 must still take the teacher colour scheme with KWIK_OFFSET, and anything wider takes the touch scheme with TOUCH_OFFSET. The reset event uses ReportEvent.RESET_DIRTY. I need to confirm that this constant exists on ReportEvent and equals 7; if it doesn't, I define it there. The comment should keep mentioning the value so a reader can still correlate it with device traffic.

Several casts need checking before I drop them, because dropping them must still compile to the same call. The (long) on getWriteDelayMS is an implicit widening, so that one is fine. The (byte) on TOUCH_OFFSET and KWIK_OFFSET is only removable if those fields are already bytes, or constants that fit in a byte; I still need to look at MobiReport to confirm. Removing the AbstractQueue and Collection casts around dataQueue.addAll depends on the declared types of dataQueue and of getCurrentScreen's result. Assigning new ArrayList() to a List field relies on the interface conversion being implicit. The (byte[]) cast on poll stays, because poll returns object.

Everything behavioural stays as it is. That includes the lock and monitor pairing and the null check after poll, which covers resetData clearing the queue between isEmpty and poll. It also includes the write delay per chunk, the UTF-8 fallback to the default charset, and the fact that an unknown report type still resends the current screen and returns true. The existing comments remain accurate. I only reword the reset comment to name the constant. The companion SRS manager gets the same treatment in parallel: buildRoster and buildTests pass clear directly, and the remove methods return the list's result.

Tests should pin the unchanged behaviour. A device width of 320 must yield FG_COLOR of -1 as a byte and KWIK_OFFSET, while 321 yields the touch values. addReportNavigationListener must return false for a duplicate and true for a new listener. setReportPageReady with resetDataFirst must deliver a reset event of type 7 to every registered listener. disableEventHijacking must clear the queue only when asked. isEventsAvailable must reflect queue size. showReport must return false and send nothing when the page is not ready and graphics are unavailable.